When a batch of resource hrefs includes a blank entry, the lookup queries against the Resources table build an IN list containing an empty item, such as "@href0, , @href2". This produces malformed SQL and the lookup fails. Blank hrefs should be ignored, and the query should run against the remaining non-blank hrefs.

The loop sizes bindParameters to hrefs.Count and fills a slot with "@href" + i only when the trimmed href is non-empty, so a blank href leaves a null slot. string.Join renders null as empty text, which puts an empty element between commas in the IN clause. The same pattern appears in both IN queries in this class, and the one in Resource that joins strHref2 has it too. I keep the positional names, so each "@hrefN" still matches hrefs[N]. I filter out nulls at join time with Where(p => p != null) rather than compacting the array or renumbering the parameters, because that would ripple into how the parameters are bound.

The existing comment says nulls leave a gap, so it needs rewording to say they are skipped. One edge case remains: if every href is blank, the filtered list is empty and "IN ()" is probably still invalid. That case needs a separate look.

A test should pass a list with a blank in the middle and check that the generated CommandText has no empty IN element and that the non-blank matches come back.